Several parallel sets of input action IDs are in use across the code: ActionId, GameInput.ActionID, RBXAction, RBXMovementAxes, and UIRootInput's events. The keybinding label lookup still switches on ActionId values. Those values may no longer match the actions the Rewired input manager actually defines, so remapping rows can get empty or wrong localized names, and the labels can drift from what gameplay code reads. The label lookup should name each action using the same action definitions that the remap screen and gameplay input use.

The label lookup is a switch on an int action id plus an axis pole, and it returns a localization key such as "Keybinding/Action/Menu_Down". Every case today casts a member of the ActionId enum: UI_MOVE_VERTICAL, SKILL_1, MENU_FISHING, FISH_BOBBER_CAST and so on. Any id it doesn't recognize falls to the default and returns string.Empty. For the axis actions, a negative pole picks the down, left or rotate-left key and anything else picks the opposite direction.

The trouble is consistency. The code that builds the remap rows is moving to RewiredConsts.Action. So are the book UI and the fishing controller, which used GameInput.ActionID and RBXAction. If this lookup stays on ActionId, any case whose number differs from the matching RewiredConsts.Action value misses and falls to the default. The row then shows no text, or it could land on another action's key. That makes RewiredConsts.Action the one source of truth here too. Those constants probably come from the Rewired input manager's own action definitions, so they follow whatever the editor holds.

I could keep ActionId and keep its numbers in sync, or add a translation table between the two enums. Both options leave two definitions that can drift apart again. Switching the case labels directly is simpler, and the localization keys stay exactly as they are, so no translation data changes.

Each old name has to be matched by meaning, not by spelling. UI_ACCEPT becomes Select. UI_PAUSE becomes Special_Menu_Option, and the two special left and right actions become Special_Menu_Option_2 and _3. MENU_QUESTS becomes Toggle_Journal_UI, MENU_VILLAGE_EVENT becomes Toggle_Codex_UI, and MENU_CHARACTER becomes Toggle_Character_Info. The character tab left and right actions become Book_Previous_Page and Book_Next_Page. The combat planner actions become the Combat_* actions and Toggle_Bestiary_Combat. FISH_BOBBER_CAST becomes Fishing_Cast. The return value in each case stays the same.

One edge case is duplicate labels. A C# switch won't compile if two cases share a constant value. Combat_Select and Select, or Combat_Back and Back, must therefore be distinct ids in RewiredConsts, and the compiler will catch it if they aren't. The pole behaviour for the seven axis actions (Menu_Vertical, Menu_Horizontal, Move_Vertical, Move_Horizontal, Rotate_Model_Horizontal, plus the two Combat axes) stays the same. Actions not listed, such as Switch_To_Inventory or Fishing_Toggle_Book, still fall to string.Empty. That matches the old behaviour for unknown ids.

Beyond this file, every caller of ActionId needs a look. The remap UI that passes these ids in is switching over already, so the ids it passes will match. Once nothing references ActionId, it can probably be retired. A test should walk every action the remap screen registers, for both the positive and negative pole where it applies. It should check that the label lookup returns a non-empty key for each one, and that the returned key matches the direction of the pole.